The framework's data-service classes still carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies and makes later namespace cleanups harder. The file's using block should keep only the namespaces it actually needs, with behaviour unchanged.

This core API service file imports EvraTo.Framework.Common.Common, EvraTo.Framework.Common.Model.ShipSureManager and EvraTo.Framework.Common.Model.SecurityManager. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from members that moved or were deleted earlier. The same kind of unused import shows up across many sibling service and model files, so I'm treating this as one sweep and not a per-file fix. I'm only deleting unused directives. I'm not turning on a project-wide analyzer rule to enforce it, because that would raise warnings in files outside this sweep.

The edge case is a type that resolves only through one of these namespaces, including extension methods, which compile quietly via a using. I still need to check that no extension or type from those three namespaces is used here. A clean build of the whole solution is the real test, and runtime behaviour should not change at all.